The shared culture settings expose the number format provider under unreadable names, and JSON serialisation and parsing use two different ones for what appears to be the same purpose. Anyone reading or extending number formatting cannot tell which member to use or whether the two differ. We want a single, clearly named format provider used everywhere numbers are written or parsed, so formatting stays consistent and the code is maintainable.

Today JsonValue formats doubles in its builder output and in its string conversion with CultureSettings.AEMOFHACDPM. Its type conversion path, which covers Convert.ChangeType for double and float and the reflected Parse(string, IFormatProvider) call, uses CultureSettings.JMBCIOGNMGO. The geocoding request URL building, XmlAttributeParser and XmlNodeWrapper's parse helpers also use JMBCIOGNMGO. The names say nothing about intent, and having two members invites drift: a double could probably be written with one provider and read back with another. Before merging them I still need to confirm in CultureSettings that both return an equivalent provider, so that output such as decimal separators in the geocoding bounds and latlng parameters does not change.

I am replacing both members with one descriptively named member, CultureSettings.FormatProvider, and pointing every caller at it. That works better than keeping an alias, which would leave the ambiguity in place. Any other references elsewhere in the project have to move too, or the build breaks. A test should round-trip a fractional double through JsonValue serialisation and back into double and float under a non-English current culture, and check that the geocoding latlng text uses the expected separator.